After a tool's properties are restored by deserialization, later changes to its small or large appearance collections no longer notify the owning properties object. Those edits go unnoticed and are not propagated. Restored objects should report appearance changes just as freshly created ones do.

The post-deserialization routine in ToolPropsBase re-attaches the owner of appearancesSmall and appearancesLarge by calling Initialize(this). It skips a collection that is null. It does not hook the collections' SubObjectPropChanged event to SubObjectPropChangeHandler. Event subscriptions are probably not serialized, so a restored collection fires its change event with no listener. I need to subscribe both collections at this point, still inside the same null checks.

I remove the handler before adding it so the subscription stays idempotent. If this routine runs more than once, or if another path already hooked the handler, the owner would otherwise get duplicate notifications. That is cheaper than tracking whether a subscription exists. InitializeFrom and the lazy creation path probably subscribe already; I should confirm that. A test should deserialize a props object, change an appearance in each collection, and assert that the owner sees exactly one change notification. It should also check that an object with no collections still restores without error.